Three import problems with SAP services need fixing. A test run of a service import, such as report types, leaves its records in the company when it should leave the company untouched. Updating deposits looks up the wrong record. Updating report layouts adds new layouts instead of changing the existing ones. Imports should do what the chosen mode says.

The end-of-run block commits when (bRollback || bTestRunFlag) holds, iMode is not 25 and ModMain.vCmp.InTransaction is true. A test run therefore commits everything it wrote, which is the opposite of what a test run promises. I want the commit to happen only in rollback mode outside a test run, so the condition becomes bRollback && !bTestRunFlag. That way an open test-run transaction is not committed here; I still need to confirm where it gets rolled back. I keep the non-short-circuit & so that InTransaction is still evaluated in every case, and I update the comment to say the same thing. A test should run ReportTypesService with TestRun set to 1, check that AddSucCnt is 1, and check that SeekServiceDataByKey3("RT1") finds nothing afterwards.

Two smaller mistakes sit in the service branches. In the deposit branch with iMode 2, the key goes into DepositParams.DepositNumber. The code right after that compares oDeposit.AbsEntry with sKeyvalue, so the key is really an AbsEntry and belongs in DepositParams.AbsEntry. In the ReportLayoutsService case at that point, the code calls AddReportLayout where the surrounding switch probably expects an update, so I switch it to UpdateReportLayout.